The save method for bills returns the wrong ID. In Add mode for a bill that is not split, it returns the VAT line's identity instead of the master line's. In Edit mode with a split bill, it returns 0 even when the save succeeds. Callers need the master line's ID in every case.

Right now the method returns mID. That variable is a working slot. After the insert it is read from the reader's "ID" column and copied into intID, and later code reuses it for the VAT line. So in Add mode for a bill that is not split, the caller gets the VAT line's identity. In Edit mode with a split bill nothing is inserted, so the method returns 0 even on success. intID is already the variable meant to hold the master's identity, so the simplest fix is to return intID. The other option is to stop reusing mID for the VAT line. That would touch more of the insert logic and still leave the Edit-mode 0.

I also need to correct the two comments that describe the old return value. In Edit mode, intID is probably the ID that was already stored, but I should confirm where it is set on that path. Callers also need a look, in case any of them treat 0 as "nothing inserted" or expect the VAT ID. Tests should check two things. In Add mode for a bill that is not split, the returned value must equal the master row's identity and not the VAT row's. In Edit mode for a split bill, the result must be intID rather than 0.